The trade data view and its parameter dialog no longer build against the current shared UI layer. The document-definition lookup is still reached through `Settings`, and the dialog's control helpers and data sources are called with named options (`required`, `visible`, `enabled`, `rights`) that the helpers no longer take. The calls need to be brought in line with the current API so the report compiles and opens again. The draft and context actions should keep working as before, and every parameter control should still appear and keep its stored value.

Right now the context-menu code resolves a row's document definition through `Settings.DefinitionMappingsService.TryResolveDocumentDefinition`. The parameter dialog builds its controls with `AddMultiSelectDropDownControl`, `AddDropDownControl` and `AddBooleanControl`, passing `required:`, `enabled:` and `visible:`. Those last two are tied to `!useParamValues`. It also builds `GoodsGroups(rights: false)` and `SmartEnum(typeof(SubTotalTypesSE), required: false)`. The shared UI layer appears to have moved on. The mapping service is now reached as `Core.UI.Services.DefinitionMappingsService`, the required flag is now spelled `isRequired`, and the visibility and enabled options are gone from these helpers. Sibling journals are being moved to the same forms, so this file has to follow.

For the definition lookup, I only change the qualifier. The call still ignores the boolean result and dereferences `docDefinition` directly, and I keep that as it is. This is a compile fix, not a behaviour change. The draft-command condition below the lookup stays as it is.

For the storage control, `required: !useParamValues` becomes `isRequired: !useParamValues`, so its meaning is kept. The goods group changes more. It becomes `new GoodsGroups()` with `isRequired: false`, and the `enabled: !useParamValues` switch is dropped. The subtotal drop-down changes the same way: `SmartEnum` loses its own `required: false` and the control loses `enabled`. I could look for a replacement knob for visibility or enabled state. Other callers in this area, such as the `AddDateControl` and `AddMultiSelectDropDownControl` calls in sibling journals, are moving to the plainer signatures, though. Hand-adding `Visibility` or `IsEnabled` setters here would go beyond that. I'd rather match the shared signatures and check separately whether the old restrictions still matter.

That decision has a visible effect. When `useParamValues` is true, `ShowAltUnit`, `ShowSumms`, `ShowSummsWithVAT`, `ShowCurrSumms`, `ShowParties`, `ShowSalePrice` and `ShowLinks` used to be created hidden. They will now be shown. The goods group and subtotal drop-downs will stay editable. Their initial values are still set the same way. Cost boxes are checked only when `allowShowCost && useParamValues`, and they are read-only when `!allowShowCost`. `ShowLinks` starts unchecked in a fresh dialog. The comment saying options are hidden when reopening with saved values will no longer be accurate, so it needs a look. I'm also unsure that `GoodsGroups()` with no arguments gives the same rights filtering as `rights: false`, and I need to check its default. The same goes for whether `SmartEnum` without `required` still offers an empty choice for subtotals, since the code sets `Code` to `string.Empty` in a fresh dialog.

Beyond this file, the other report classes that call the same helpers or the old mapping-service path need the same treatment. Some of that is already happening in the retail journals and in `DocumentsJournal`. Any remaining uses of the removed named arguments across the trade UI will show up as build errors, and they should be fixed in the same pass.

A test should pin down a few things. First, the dialog builds and opens in both modes. Second, with saved parameters, every boolean control is present and reflects the stored `dataView` value, while cost-related boxes stay unchecked and read-only when cost viewing is not allowed. Third, storage is required only in a fresh dialog. Fourth, a fresh dialog leaves the goods group and subtotal empty. Fifth, a row whose document type allows drafts still gets the draft context command through the relocated definition lookup.